When the board streams ECG in sport mode, the application treats the frames as monitor data. The samples and heart rate land on the monitor curves, and the sport curves of the ECG view stay empty. The ECG stream should be split by its type so that sport samples and sport heart rate show on the sport curves, and monitor data keeps showing where it does today.

The 0xC401 frame handler reads the lead status at 17, the heart rate at 18 and the first sample at 19, then walks every fourth byte from 23 for further samples. It pushes every sample into ECG_DataQueue and every heart rate into ECG_HR_MONITORQueue. It never looks at the type byte at 12, so a sport frame is indistinguishable from a monitor frame. The view already takes an ecgSport and an hrSport value, and ECG_DataQueue_SPORT and ECG_HR_SPORTQueue exist to carry them. The fix is to read byte 12 once per frame, treat 1 as sport, pick the matching sample and heart-rate queues, and use that choice for the first sample and for the loop. ECG_LOQueue and ECG_Info_Queue stay shared, because lead status applies to both modes.

Other type values fall to the monitor queues, which keeps today's behaviour for type 0. The queues can be null, so the null-conditional enqueue has to remain on the selected queue. On the view side, the ECG and heart-rate updates need to plot monitor and sport values separately on their own lines. The record test should now expect samples and heart rate 72 on curve 1 of zedGraph_ECG and zedGraph_ECG_HR for a sport stream.